The debugger display and ToString of the Fork type in the BNF parsing code wrap each format string in an explicit cast to the exact type that the constructor already produces. This makes these formatting helpers harder to read and review. The cast should go away, and the printed output must stay exactly the same.

Both __DebugDisplay and ToString build an F# format object, hand it to ExtraTopLevelOperators.PrintFormatToString, and then invoke the resulting function on this. __DebugDisplay uses "%A" with a PrintfFormat whose last type argument is string. ToString uses "%+A" with a PrintfFormat whose last type argument is Fork. In each method the new expression sits inside a cast to the very type it constructs, so the cast is an identity conversion. It does nothing at compile time and nothing at run time.

I'll drop the casts and leave the constructed PrintfFormat types exactly as they are, type arguments included. That keeps overload resolution and the generic argument to PrintFormatToString unchanged. The mismatched last type argument between the two methods is left alone, since this change is about readability and not behaviour. Nothing else should need to change. A test could check that ToString on a Fork still returns the same "%+A" structured text as before, and that the debugger display still gives the "%A" form.